Requesting a thumbnail with only one dimension given (the other being 0) still goes through resizing even when the image is already smaller than the requested size. The image should then come back unchanged. Re-encoded output is also sent with the wrong content type when no matching codec is found, which can confuse browsers.

The early-exit check treats 0 as "no constraint" only when both width and height are 0. With width 200 and height 0, the condition compares 0 against the original height, which fails, so a 100-pixel-wide image is still processed when it should be returned as stored. I want each dimension to count as satisfied when it is either 0 or at least as large as the original. The original bitmap bytes are then written with their stored type, exactly as in the existing both-zero case.

When the image is re-encoded, the response still uses the stored type in rst[1]. If myImageCodecInfo is null, the save path probably falls back to JPEG, so the header should say image/jpeg. This is an inference, and the null branch needs a look to confirm that JPEG is what is written. Tests should cover a one-zero-dimension request on a small image, with pass-through and unchanged bytes, and a request with no matching codec, with a JPEG content type.